The audit trail for purchase orders logs approve and share actions under present-tense verb names and stores the approving user in a generic "secondary user" field. Approvals and shares should be recorded with the same past-tense action names and explicit approver attribution used across other audited operations, so reports and queries stay consistent.

Right now the approve operation writes AuditAction.PurchaseOrderApprove and passes the caller as secondaryUserUid. The comment says that is deliberate, since one person approves alone. The share operation writes AuditAction.PurchaseOrderShare. Elsewhere the audit vocabulary is moving to past-tense outcome names: PurchaseOrderApproved, PurchaseOrderSent, RegisterReopened, StaffPaymentMade. The generic secondary-user slot is also becoming a named approverUid parameter, so this file has to follow. If it doesn't, it probably stops compiling once the old members are gone. I'm not adding aliases that map the old names onto the new ones, because keeping two names for one event would split audit queries.

In this file I only swap in PurchaseOrderApproved and PurchaseOrderShared and rename the argument to approverUid. The caller still goes in as approver, so the self-approval semantics stay as they are. Entity type, the before and after values, and the Applied guard stay as they are. Stored audit rows or reports that filter on the old action names probably need a look. A test should check that an approved order yields a PurchaseOrderApproved entry whose approver equals the actor. It should also check that a share yields PurchaseOrderShared with the document number as the after value.